In the report parameter pages, the helpers that build controls at run time all name their local variable `L0`, whether it holds a Literal, a TextBox, a DropDownList or an HtmlInputButton. Sibling pages misname theirs too, for example `myTextBox` for a Literal, `Contador` for a TextBox, or names that copy a client-side control ID. That makes these helpers hard to read and easy to misread. Each local should be named for the kind of control it holds. Behaviour must stay exactly the same: same IDs, widths, values, onclick scripts and placeholder.

In this page, `X1_EscHtml`, `A12_CreItemText`, `A13_CreaDDL` and `A14_CreaBot` each create a control into a local called `L0`. They set its properties and add it to `phonscrewer.Controls`. The DropDownList is also passed to `A0_MueveTabs`. The same name `L0` holds a Literal, a TextBox, a DropDownList and an HtmlInputButton in turn. Nothing in the name says which. Someone reading `L0.Value` or `L0.Name` has to scroll up to find the type. The sibling pages have the same habit with other misleading names such as `Contador`, `myTextBox` and `botmmmc`.

The fix is a pure rename inside each method body. I use `literal`, `texto`, `lista` and `boton` so that this file matches the names used in the `r__quarimex_rep_param2` and `param3` counterparts. Only the `param4` page goes its own way with `myLiteral`, `myDropDownList` and `myButton`. I could move the shared creation logic into a common helper, since the four pages repeat nearly identical methods. That would change the structure and the call sites, though, and the pages differ in small ways. Some take a `Camb` argument or add a title attribute, and they do not all use the same placeholder field. A rename keeps the change risk-free and easy to review.

The edge cases are about not touching anything observable. The strings inside the onclick script, such as `'txtnssecwer'`, `'ddlnscolwer'` and the others, are client IDs. They must stay byte-for-byte unchanged even though they look like identifiers. The `ID` values built from `Nombre + Ind`, the `Name` and `Value` text "Restriccion" + Ind, the width and the text assignments all stay as they are. The new local names are scoped to each method and don't collide with parameters like `Nombre`, `Ind`, `Tama` or `Valor`, or with the placeholder field. The `A2_NTNT` loop in `r__quarimex_rep_param2` gets `fila` instead of `lector` in the same spirit. The other pages in the set probably need the same treatment, and I should check each one.

No test should need to change. If any exist, a rendering check on these pages should confirm that the generated controls keep the same IDs, widths, values and onclick markup as before. A clean compile is the main guarantee that every reference was renamed consistently.